Two replay tests are harder to read and more fragile than they need to be. The damaged-replay test rewrites whatever recordings the server happens to hold, so the state it depends on is never stated outright. Its final checks also probe more than the behaviour under test. The live-battle replay test finds the magic room by working out a screen point from grid sizes, which may not land on the building. I want both tests to state their setup plainly, tap the room where it actually stands, and check only the outcome each test is about.

Today the damaged-replay test parses the server's "replays" state, walks every entry, sets each one's "replay" field to "broken", and writes the whole thing back. That works, but the reader cannot see what the server holds, and the result depends on whatever the earlier part of the test recorded. It is also the only reason the file imports System.Collections.Generic, for the KeyValuePair loop.

I want to set the state directly to a literal: a single entry keyed "10001-1" with battle_type 0 and replay "broken". The restart then loads exactly that. The catch is that the key has to match the row the test later opens from the mail list. If it does not, the broken row will not be the one whose ButtonReplay gets clicked. I need to check that "10001-1" is the id the earlier recording produces, and that a battle_type of 0 is what that row expects. Once the loop goes, the Generic import goes too, since nothing else in the file uses it.

For the closing checks, I want to ask the WindowOneButton panel through Panel<WindowOneButtonController> whether it is open, instead of going through GameApp.GameGui.IsOpenUi. That ties the assertion to the real panel object. I also want to drop the BattleSystem.Player.IsRunning half of the false assertion and keep only that the replay panel is not open. The point of the test is that a damaged recording shows an error instead of playing, so the error window and the closed replay panel say that without leaning on the battle player's state. The other changed test file trims similar incidental checks in the same spirit.

In the live-battle test, the tap point is built from LocationColumns times GridManager.Width plus one, and the same for rows with Height. That guesses at where the building is drawn and can drift if the room's object is offset from its grid cell. Using room.GameObject.transform.position taps where the room really is, through the same Camera.main.WorldToScreenPoint and TestGame.Drag path. I am also tightening the comments there so they read more plainly without changing what they claim.

The behaviour the tests must still pin down stays the same. The damaged recording opens the curtain, then shows the one-button error window, and the replay panel stays closed before the test goes home. The first tap on the magic room starts its lesson, and that leads into the guide's third battle. After the edit I should run both tests to confirm the literal key still reaches the broken row and the tap still opens the Story panel.